The tier cell in the expansion challenge screen still decides where the "recent tier" marker goes by checking the view mode against the screen controller's own enum. The view mode should be read in the tiers controller's terms, so the marker keeps landing on the right tier in horizontal and other layouts.

Right now `isRecentTier` compares `controller.tiers.viewMode` with `HUBExpansionChallengeScreenController.ViewMode.Horizontal`. In horizontal mode it picks `serverData.highestUnlockedRank + 1`, and otherwise it picks `highestUnlockedRank`. It then checks that against the cell `index` and toggles `tiersLockedPointHolder`. The view mode probably now belongs to the tiers controller as its own `Mode` enum. If so, comparing it against the screen controller's enum is a type mismatch, or at best two parallel definitions that can drift apart. I'll compare against `ExpansionChallengeTiersController.Mode.HORIZONTAL` directly. I won't cast between the two enums or keep a mapping, because one source of truth for the mode is cleaner.

The marker rule itself stays the same: horizontal still offsets by one, and every other mode uses the highest unlocked rank. In horizontal mode, when every tier is unlocked, the +1 target is probably past the last index, so no cell shows the marker. I'm not changing that. Any other references to the old screen-controller enum still need a look. The `ActionGroupType.ACQUISITION` arguments on `UnlockTier` and `PurchaseChallengePass` are part of the same change. A test should pin the marker to `highestUnlockedRank + 1` in horizontal mode and to `highestUnlockedRank` otherwise.